The download window's ShowMessage helper accepts a buttons argument but ignores it: every dialog it opens has only an OK button. Any caller that asks the user a question, such as Yes/No, gets an OK-only box. The answer it reads back can never be the choice it offered, so that decision is effectively made for the user. The main window's ShowMessage already honours the requested buttons, and the download window should do the same, whether it is called from the UI thread or from a background thread. While touching this class, the redundant self-qualification noise should be tidied up too.

ShowMessage in DownloadWindow takes text, caption and buttons. When InvokeRequired is true, it marshals to the UI thread with Invoke and a ShowMessageCallback, passing all three arguments through. The direct path then calls MessageBox.Show(text, caption, MessageBoxButtons.OK) with the OK value hard-coded. The buttons argument survives the thread hop and is then dropped. Every dialog shows OK alone, and the returned DialogResult can only be OK. A caller checking for Yes, or branching on No, quietly takes the wrong branch. The MainWindow version of the same helper ends in MessageBox.Show(text, caption, buttons), so the download window simply drifted from it.

The fix is to pass buttons straight into MessageBox.Show. I'm not adding a separate confirm method or a wrapper per button set. The existing signature already expresses the intent, and the marshalling path already carries the value, so only the final call is wrong. Matching MainWindow also keeps the two helpers interchangeable. Before relying on it, I still need to check which callers of DownloadWindow.ShowMessage pass something other than OK. Those are probably the ones whose behaviour actually changes. Callers that use the default or pass OK explicitly see no difference.

While I'm here I'll clear out redundant qualification in this class, as is being done in MainWindow for CdaListSorter and its own callbacks. References like DownloadWindow.ShowMessageCallback, SetStatusCallback, ContinueDownloadCallback, AbortDownloadCallback, UpdateProgressCallback and DownloadWindow.FormatSize resolve the same way without the class prefix inside the class. this.remainingTime becomes remainingTime in the status text. The constructor's remainingTime = default(TimeSpan) adds nothing, because a TimeSpan field already starts at its default value. I should confirm that remainingTime has no other initializer the assignment was meant to override. The cleanup is meant to change no behaviour. The status label still formats hours, minutes and seconds with D2, and it still shows FormatSize of bytesPerSecond, while the info text still shows FormatSize of totalSize.

Edge cases mostly concern threading and defaults. When called off the UI thread, the Invoke path re-enters ShowMessage with the same buttons, so the fix covers both paths. A null caption is handled by MessageBox.Show as before. With a cancel-style button set, the user can close the dialog with Escape or the close box, and the returned result then follows MessageBox's normal rules. Any caller that branches on the result should handle every value its button set can produce, not just the affirmative one.

A test should call ShowMessage with YesNo on the UI thread and confirm the dialog offers Yes and No and returns the chosen result. The same call from a worker thread should behave identically, confirming that buttons reach MessageBox through the Invoke path. A call with the default should still show a single OK. A quick run of a download should also confirm that the status line and the size shown in the info text still render as before after the qualifier cleanup.